The device settings status shows the logger mode under an alias like STOP or IsStopped rather than its primary name such as END, and which alias appears isn't predictable. The status should always show the mode's first-declared name, so the display stays consistent and readable.

The settings page fills Status.Mode with settingsData.Mode.ToString(). LoggerMode has several members that share a value, such as STOP and IsStopped = END and FullMemory = MAX. For duplicates, Enum.ToString and Enum.GetName don't specify which name they return, so the UI can show any alias. Removing the aliases isn't an option because other code probably refers to them. A hand-written switch would also work, but it would need updating for every new member. Instead I'll add a GetName extension on LoggerMode. It walks the public static fields of the enum through reflection and returns the first one whose value matches. In practice fields come back in declaration order, so the primary name wins.

If the value matches no member, for example a raw integer cast, it falls back to ToString. The settings page then calls GetName instead. A test should pin STOP to "END", AbortRecordingMode to "RECORD" and FullMemory to "MAX".